Four gameplay bugs need fixing, each with a regression test. A slow drag to the right often fails to change lanes on release. A forward step during a lane change leaves the runner unable to pick up coins. Continuing after a plain death (one with no fall animation of its own, such as hitting trash) leaves the runner frozen because its animator stays off. A slow, such as from a puddle, that wears off just before a stop obstacle like an electric pole lets the runner walk through the pole. Each of these breaks a run in a way players notice.

The swipe comes from the drag start, which is sampled `_delayCheckSwipe` seconds late. According to its own comment, that sampling runs again on every frame the finger is held. So `FingerUp` compares the release with a position from only a few frames before. A slow drag never covers enough distance between samples, and the lane change is lost. I want the drag start taken once per touch. I'll reset `_firstSetPos` in `FingerDown`, guard the delayed sampling with `!_firstSetPos`, and set it once the sample is stored. Throttling the re-sampling would not fix this, because any moving baseline punishes slow drags.

In `PlayerView.MoveForward`, a step during a lane move sets `_playingChangeLaneAnim` to false and snaps to the target track. It never turns `_boxCollider` back on, and its comment says so outright. The runner then passes through coins. The snap should re-enable the collider the same way the end of the slide does.

The default branch of the death handling disables `_anim`, and `ResetPlayer` never enables it again. After a continue, the runner stands still. Enabling the animator in `ResetPlayer`, before the `RESET` trigger, fixes every death type in one place. Patching each branch would be easy to miss for new types.

In `Player`, when `_statusCnt` runs out, `_damageData` is cleared along with the slow or stun. That clearing also drops a `STOP` entry picked up from a pole the runner is standing against, so forward movement comes back. I'll clear `_damageData` only when it is not `STOP`, and leave stop data until the obstacle is left. That exit path probably needs a look so the runner does not get stuck afterwards.

The tests need to pin down four things. First, a drag in 4-pixel moves from 400 to 480, one frame per move, ends on track 2. Second, after `MoveLeft` then `MoveForward`, a coin in lane 1 is collected, so the runner ends on track 1 with money up by 10. Third, a continue after a `DIE` from `TRASH` brings the animator back. Fourth, with a puddle at 2.5 and a pole at 5, walking 4 keeps the runner more than 1 short of the pole, with `speedBonus` back to 1.